Every time this settings view is activated, it adds new handlers for Enter and for losing focus on the port and password fields, and deactivation never removes them. After the view has been shown a few times, one keystroke or one focus change runs the apply command several times, and the old handlers keep the view alive. The apply handlers should last only as long as the view's activation, just like its bindings.

Inside the WhenActivated block, the two Bind calls for Port and Password are tied to d with DisposeWith. The four handlers are not: KeyUp and LostFocus on PortInput, and KeyUp and LostFocus on PasswordInput. Each one parses the port and calls ViewModel.ApplyCommand.Execute. A comment even says these subscriptions are not added to d. So each activation stacks another copy of each handler on the controls. One Enter press then runs ApplyCommand once for every past activation. A handler left over from an earlier activation may also run after ViewModel has changed or been cleared, which probably throws or applies to the wrong view model.

The simplest fix is the one the block already uses for its bindings: end each of the four Subscribe chains with DisposeWith(d). I considered keeping the handles in fields or in a separate CompositeDisposable, but that adds lifetime tracking that d already does. Setting up the events once in the constructor, outside WhenActivated, would not fit how the rest of this view is wired. The inner Execute(...).Subscribe() is a one-shot call for each event, so I leave it alone. The comment needs to say that these subscriptions now belong to d. A test should activate the view, deactivate it, activate it again, then raise KeyUp with Enter on PortInput and check that ApplyCommand runs exactly once. It should also check that raising these events while the view is deactivated does not run the command at all.